In the CFDI reader, the local that holds the Emisor node is named `comprobante`, so it reads as if it were the root Comprobante element. The name should match what the variable holds, so that readers don't confuse it with the root and misread which attributes come from where.

Right now the reader gets the root, picks the cfdi 3 or 4 namespace from the Version attribute, and then stores `root?.Element(cfdi + "Emisor")` in a variable called `comprobante`. It sits next to `receptor` and `complemento`, which are named for what they hold. There's even a comment saying that, despite its name, this variable holds Emisor. The mapping into `DatosCFDI` then reads `Attr(comprobante, "Nombre")` and `Attr(comprobante, "Rfc")` for the issuer fields, while other fields read `Attr(root, ...)`. So a reader could easily think Nombre/Rfc come from the root.

I'll rename it to `emisor` and update its two uses. Keeping the old name and relying on the comment doesn't really fix the confusion. The apology comment should probably go or be reworded, since it no longer applies. I'll check that no other local in the method is already called `emisor`; I expect `emisorNom` to stay distinct. Behaviour doesn't change, so the existing tests only need to confirm that Emisor and RfcEmisor are still filled from the Emisor node for both versions.